Two problems on the company setup page need fixing. Returning to the page with a profile code in Session that is no longer in the profile dropdown loads a missing profile. And when one of the misc-parameter update sections fails, the later sections still run before the rollback. A stale code should fall back to the list's first item, and later sections should not run after a failure.

On load, the page takes profileCode from Session["profileCode"] whenever it is not null, and only otherwise uses ddlProfileCode.SelectedValue. If the stored code no longer matches any dropdown item, for example because the profile was deleted or the list changed, the page tries to open a profile that is not there. I check with ddlProfileCode.Items.FindByValue on the trimmed Session value and use it only when the item exists. Otherwise the page falls back to the selected value, which the comment says is the highest code because the list is sorted descending. Clearing Session would be an alternative, but the guard is enough and leaves Session as it is.

In the save path, f1 to f5 are each assigned their section's result on their own, so every section runs even after an earlier one returns false. The comment says any false result ends in a rollback, so those later writes inside the transaction are wasted work and may fail noisily. I chain each flag with && on the one before it, so the first false skips the remaining calls. The final f1 to f5 check and the rollback behaviour stay the same. Tests should cover three cases: a stale Session code loading the first dropdown item, a valid Session code still winning, and a failing HourDaysDictionary meaning OTRateByDictionary is never called.